The grid-snapping code in LItem, which works out which slot a dragged item sits over, uses the locals temp, temp2 and temp3. It does this in three places: the drop handler, m设置阴影 (shadow preview) and mIsCanPut. Those names say nothing about what the values are, so the "cell value 12, shift right" rule is hard to follow or check. I want names that say what each value means, used the same way in all three methods. Snapping, preview placement and the can-put result must behave exactly as they do now.

Three methods repeat the same snapping arithmetic. Each one takes the item's anchoredPosition, subtracts an offset built from LSlotPanel.Instance.arrAy or arrAx, and takes the absolute value. It divides by 48 for rows or 27.5 for columns and rounds to get currentY and currentX. The unrounded column quotient is also kept. Later, when LSetArray.Instance.dAarray at that cell equals 12, the code compares that quotient with the rounded column. If the difference is non-negative, it moves currentX one cell to the right.

The problem is only readability. temp is the absolute vertical distance from the grid origin, temp2 is the horizontal one, and temp3 is the exact fractional column index. Because all three are named "temp", the 12-cell check reads as "temp3 - currentX >= 0". That does not tell a reader it is asking whether the item sits at or right of the rounded column centre. I need that meaning to be obvious before touching the logic.

I'll rename them consistently: aYf for the vertical distance, aXf for the horizontal distance, and exactX for the fractional column. exactX is the one that matters most, since it appears in the comparison. The rename applies in the drop handler, in m设置阴影 and in mIsCanPut, so the three copies stay word-for-word parallel. I considered pulling the shared computation into a helper that returns the row, column and fraction. That would be a larger change, though, and it would alter the control flow of three methods with different guards. The drop handler indexes dAarray without the currentY < 13 and currentX < 25 bounds check and without the PanDuan() call the other two use. A pure rename keeps the scope tight and leaves that consolidation for later.

The expressions must stay exactly as they are. That covers the 350f and -330 offsets, the 48f and 27.5f divisors, the Mathf.Round and Mathf.Abs calls, and the >= comparison. currentX is still computed from aXf / 27.5f directly and not from exactX. That is equivalent, and I'll leave it alone so nothing numerically shifts. Every use of temp3 has to become exactX, including the ones inside the nested ifs of m设置阴影 and mIsCanPut, not only the first. The names are local to each method, so they won't collide with fields. Still, before settling on them, I should check that LItem has no member already called aYf, aXf or exactX that the locals would shadow.

Nothing outside these methods refers to the locals, so no other file needs editing. Nothing in the code hints at any configuration or serialized data depending on them.

Behaviour should be identical, so a test should pin down the current outputs. For a few anchoredPosition values and arrAx/arrAy offsets, check the row and column the drop lands on. Include positions just left and just right of a column centre over a cell holding 12, to confirm the shift-right rule fires only at or past the centre. Also include positions at the grid edges where currentY reaches 13 or currentX reaches 25, confirming the preview and can-put paths still refuse them. Running the same cases before and after the rename, and getting the same results, confirms the change is cosmetic.